After a league promotion, the player is shown the tournament reward popup, but our game-driving harness cannot work with the popup's copies. The promotion test needs to read the popup's texts and click its claim button so the division reward can be checked end to end.

The harness keeps a table of triples: a component, the name of one of its prefab fields, and a component type that lives on that prefab. Arena prefabs, the terms and conditions prefab and the shot ball prefabs are already listed. TournamentRewardManager's tournamentRewardPrefab is missing. The reward popup clones it creates are probably held only in a coroutine's fields, not in a regular field the harness walks. So the harness probably never links a clone's TournamentRewardPrefabManager back to its prefab, and clicks and texts on "tournamentRewardPrefab(Clone)division" cannot be resolved.

I am adding one more row to the same table, not special-casing coroutine state machines. That keeps this popup in line with how the other prefab copies are handled. The promotion test should pin this down. After the retention claim, it should see the fifth-place division popup showing "+200 CRED", click ClaimButton, and watch totalCreds go up by 200. It should then check that the division entry leaves the pending rewards, with 2 pending rewards left.